When a write to the device fails partway through clearing event logs, muting or unmuting, an exception skips the step that closes the serial port, so the COM port stays open. Later operations on that device then fail or hang until the application restarts. Each of these operations should always release the port, whether or not the device write succeeds. Separately, starting the periodic 30-second mute again should not leave an earlier mute timer running beside the new one, as that sends duplicate mute traffic. The same care is wanted across the sibling device classes.

Right now each device operation in this class opens the port and then closes it as the last plain statement. In event log deletion, the `WriteBytesToDevice` call for the clear command runs before the try block. That try/catch only wraps `CloseDeviceHandle`, and its job is to log a failed close. In the two mute branches, `OpenDeviceHandle`, `MuteDevice` and `CloseDeviceHandle` run in sequence, and unmute does the same with its protect-register and mute-register writes. If any write throws, for example because the unit was unplugged mid-operation, control leaves before the close and the handle leaks. The comment on unmute already says it must not run while another operation holds the port open, and a leaked handle is probably that exact condition.

The fix is to put the device I/O inside a try and move the close into a finally. In the delete path I keep the existing inner try/catch around the close, now inside the finally, so a failed close is still logged and the behaviour the logging describes stays the same. The write's result variable becomes local to the try. It was never read, so nothing is lost. In the mute and unmute paths I wrap only the work after `OpenDeviceHandle`. If opening itself throws, nothing was opened and there is nothing to close, and calling close on a port that never opened might raise its own confusing error.

I considered an IDisposable wrapper that opens in its constructor and closes on dispose, used with `using`. That would be neater, but it means a new type touching every device class. Plain try/finally matches the error-logging style already here and keeps each change local. I'm applying the same shape in the sibling device classes for their event log deletion, test tune and sounder/LED test paths, so all of them release the port the same way.

On the mute timer: each time the periodic mute is set up, a new `RenrirenTimer(30000)` is assigned to `MuteDevicesTimer` and a handler is registered. Nothing stops the previous timer first, so calling setup twice probably leaves two timers firing every 30 s, each opening the port. I'll stop any existing timer just before creating the new one. That stop has to tolerate the case where no timer exists yet. I still need to check that the stop routine handles a null timer.

Edge cases: in the mute and unmute paths, a `CloseDeviceHandle` that throws inside finally would replace the original write exception. That is no worse than today, where the close never ran at all. The original exception still propagates to the callers' existing handlers, so their behaviour otherwise stays as it is. In the delete path a close failure is caught and logged as before. I should check that no caller relies on the port staying open after a failed mute, since the port now always closes.

A test should use a fake communicator whose `WriteBytesToDevice` throws. It should assert that `CloseDeviceHandle` is still called once for delete, for both mute branches and for unmute, and that the exception still surfaces from the mute and unmute paths. A second test should set up periodic muting twice and check that only one timer's handler fires per interval.